Two things break in the interface layer. Marking the whole tree (the top-level root node) as read or unread fails, although it should cover every course beneath it. Logging in again with ClLoadBloodsuger after a logout also fails. Both should work without error.

In the mark-read path, after setting ISREAD on the chosen node's subtree, the code climbs through the parents. It updates each one until the matched node's Type is BSNodeType.COURSE. That works when the start is at or below a course. When the start is the root, of type BLOODSUGER, no course lies above it. The loop then steps past the root, probably to a parent with no entry in _dicXmlBloodMatch, and fails. I want the climb to also stop when it reaches a BLOODSUGER node, so the root acts as the top. I don't want a null check on ParentNode, because that would still try to look up a non-tree node. A test should mark the root read and check that the returned nodes include a course.

For login after logout, ClLoadBloodsuger calls _factory.GetBloodsugerTreeActor, but _factory can be null at that point. Probably logout clears it, or only another path creates it. Creating a BSNodeFactory there when it is missing is the smallest fix, and it leaves whatever logout does untouched. A test should log out, then call ClLoadBloodsuger again and expect Result to be true.